The IP round-trip test (download the saved configuration, then upload the whole configuration and save it) checks only zones and points. It does not check that general system settings, such as the positive alarm sequence time, or the custom names of user-defined detector and module types survive the round trip into the saved configuration. A regression in those sections would go unnoticed. Extend the test so the saved configuration carries a non-default PAS value and custom type names. After the upload, reading back the saved configuration for that customer should give the same values.

Today the setup that seeds the "Saved" configuration sets only a point: detector index 40 gets address "41", type description "2" and label "LOBBY". It then inserts the configuration with insertConfigurationData. IP_DownloadZonesAndAll_ThenUploadAll downloads zones and then everything, uploads everything, and asserts on objUploaded's detector fields only. So the positive alarm sequence setting and the user-defined type descriptions are never exercised, even though the download-all and upload-all paths presumably carry them. The test comment also promises only zones and points.

I'll seed more values in the same setup block, before the insert. I'll set positiveAlarmSequence to "45". I'll rename the first user-defined detector type whose strVal is "5" to "R5 SMOKE" and the module type whose strVal is "1" to "R5 MONITOR". The udt arrays may hold null slots, so the lookup filters nulls before matching strVal. If no such entry exists, First throws, which is acceptable because it points straight at a broken fixture.

For the check, asserting on the in-memory objUploaded isn't enough. The claim is that the upload was saved, so I'll read the configuration back from storage. The test needs the customer id, so I'll capture it from OpenOverIP. I'm assuming it returns one, which I still need to confirm. With the id, I build a fresh panel object with FacpObject.CreatePanelObject for the current revision's panel type, set intRevisionID from CustomerDetail.objPanelRevision, and call Manager.FillFACP for the "Saved" configuration, expecting 0.

I'll compare the PAS value exactly. The descriptions are probably stored or returned padded to a fixed width, so I'll compare them after TrimEnd. That way the test pins content, not padding. The test then covers what matters: the PAS and both custom names, seeded at the start, come back unchanged from the saved configuration after a full download and upload over IP. I'll also update the comment to say zones, points, PAS and custom names.